When a supplier delivery note that was served from a purchase order is stepped back to an order, the source purchase order stays closed. It should become pending again, as customer orders already do. Otherwise the order can no longer be served.

Right now, when an albarán is stepped back, `pedidoReabierto` is only computed for customer documents. When `documentoProveedor` is true it short-circuits to an empty string, so `ReabrirPedidoOrigenDesdeAlbaran` never runs. The follow-up block guarded by `IsNullOrWhiteSpace(pedidoReabierto)` is skipped too. The comment justifies this by saying the forecast branch never runs for suppliers, but that is exactly the gap. A supplier's pedido served into an albarán never comes back to pending. The fix is to call `ReabrirPedidoOrigenDesdeAlbaran` for both kinds of document. It already receives `documentoProveedor`, so it probably resolves the right tables (ComPrev/ComAlba rather than the customer ones). I still need to check that its supplier path actually uses those tables and link fields. I also need to check that the code after a non-empty `pedidoReabierto` behaves sensibly for suppliers. I'll drop the stale comment.

The test should build a supplier pedido through `DocumentoViewModel` with `DocumentoConfig.PedidoProveedor`, serve it into an albarán, step that albarán back, and assert that the pedido is pending again. The shared cleanup for the tests also has to delete the ComPrevLin, ComPrev, ComAlbaLin and ComAlba rows for the test supplier. Without that, leftover documents pile up between runs.